A condition collection on an interactable has no idea which inventory item, if any, is being dropped on it. As a result, any dragged item, such as a coin, gets taken wherever the conditions hold, and the drop indication lights up for the wrong item. A plain tap also runs outcomes that should only happen when a specific item is dropped. Each outcome should be able to state which item it accepts.

Right now ConditionCollection.CheckConditions only loops over requiredConditions against AllConditions. Interactable.Interact, InteractDrag and AreConditionsSatisfied all call it the same way, so a drag with any item and a plain tap are treated alike. I'll give the collection a requiredItem field of type ItemBase and let CheckConditions take an optional item parameter that defaults to null. It returns false when requiredItem differs from the passed item. That single equality also covers taps: a null requiredItem only matches a null item, so item outcomes stay out of taps, and plain outcomes stay out of drops.

In Interactable, the public Interact forwards null to a private overload. InteractDrag and AreConditionsSatisfied pass InventoryBase.Instance.activeItem, which means an inventory instance now has to exist, and the condition test has to create one. The inventory test helper Target takes the item. A new test drags a coin onto a key-only lock and checks that no indication appears. It then taps the lock and checks that the inventory keeps both the key and the coin.